When the guild info loads twice in a row, the guild's list of applicants shows the same applicant twice. A president reviewing applications should see each applicant once, however many times the page of applicants gets requested.

Right now both handlers that read rsp.apply_member loop over the returned GuildApplyMemberDto entries and append each one to applyGuildMemberList. Nothing checks what is already in the list. When the same page is asked for twice, for example because the guild info loaded twice in a row, every applicant on it is appended a second time and the apply list shows duplicate rows.

I will key on player_id. Before adding each dto, I remove any entry with that player_id and then add the new one, so the newest data wins. Clearing the whole list would be wrong for a paged response, because it would throw away earlier pages. Skipping the add would keep stale data. The same logic goes into both loops. A test should apply with two players, open the president's apply tab, and check that each applicant appears once, with the second row being the later applicant.